The check for whether a WIQL operator takes a parenthesised list ("In" or "Not In", in any letter case) is copied as a private helper into several TFS 2017 and TFS/VSO query builders. It should live in one shared place, so the rule cannot drift between copies.

Three query builders in the TFS2017 and TFSVSO implementations each have their own private static IsWiqlListOperator. The copies are identical in behaviour: null or empty input gives false, then the trimmed operator is compared against "In" and "Not In" ignoring case. The callers use the result to wrap the area or iteration path in parentheses, for both the source and the [Target] forms. Keeping three copies in step is the problem. A fix to one, such as adding a new list operator, could easily miss the others. The shared static class in torneTo.Web.Common, which already holds string and HTML helpers, is a natural home. I am making the helper public there and switching every call site to CommonUtility.IsWiqlListOperator.

The body stays exactly as it is, so query output should not change. The TFSVSO copy reassigned its parameter where the others used a local. That makes no difference to the result. Each implementation file probably needs to reference the common namespace, which I still need to check. A test should pin down that "In", "not in", " IN " with padding, null, the empty string, "Under" and "In Group" give true, true, true, false, false, false and false in that order.